In the final stage of the retrofit construction effect, the local variable holding normalized late-stage progress is named `browse`. That name has nothing to do with what it drives, which is the outward growth of the ring and the radiating rays. It misleads anyone reading or tuning the animation. It should be renamed to describe the expansion, with no change to what appears on screen.

Once `progress` passes 0.66, the code maps the remaining range onto 0–1 with `Mathf.Clamp01((progress - 0.66f) / 0.34f)`. It stores that as `browse` and sets `handoff` to one minus it. The value scales the ellipse arc through `Mathf.Lerp(0.35f, 1.5f, ...)`. It also pushes each of the 20 ray endpoints outward through `Mathf.Lerp(0.2f, 1.45f, ...)` and lengthens each ray segment as `9f + 18f * ...`. Every use is about the shape growing, so "browse" is just a confusing name, and `expand` says what it does.

This is a pure rename within one block. The declaration and every read must change together: the arc scale and both uses in the ray loop. `handoff` keeps its name and its formula, since it already describes the fade. The local is probably not referenced anywhere outside this block. No constants or math change, so the rendered mesh should be identical at every progress value. A visual or mesh snapshot taken at a few progress points above 0.66 would confirm that nothing moved.